The edit-from-summary test does not act like a real user. It types a new city and clicks a menu item while the city field still has focus, so the typed value may never reach the row. The test should leave the field first, as Tab would, so it checks what a user would actually see.

Right now EditFromSummary double-clicks the row, opens EventsEditViewDialog, types into cityTextBox and then calls PerformClick on the chosen menu item straight away. A text box binding usually pushes its value to the data source when the control is validated, which happens when focus leaves it. A menu click does not move focus, so the new city probably never reaches the row before Save or Cancel runs. The assertion then checks a value the binding never received. The fix is to move focus to stateTextBox before clicking, which is what pressing Tab does. I prefer that over calling validation or WriteValue directly, because the test stays close to how a user drives the form.

Once the city is really written to the row, Cancel has to undo it. On Mono, moving eventsBindingSource.Position changes the row without beginning an edit, so the form must call BeginEdit on the current item itself, and I still need to look at how Save ends that edit. The tests should pin down two things: Save keeps the typed city, and Cancel restores the old one.